Respawn auras fade away on their own. Each pass of the distortion drawing divides an aura's stored alpha by 3, so within a few frames the aura's glow in the normal background pass goes nearly or fully transparent. Even during pause the glow keeps fading, with nothing changing it. The distortion should stay at a third of the aura's alpha, and the aura's own colour and glow should stay put.

In DrawDistort, the loop over auras runs `a.colour.A /= 3` and then draws `a.dtex` with `a.colour`. That divides the alpha stored on the Aura itself, and it does so every time DrawDistort is called. Integer division keeps shrinking it until it reaches zero. DrawBack also uses `a.colour`, so its pass picks up the faded value. Because this happens in a draw call and not an update, it goes on while the game is paused.

The fix is to copy the colour into a local, divide the copy's alpha by 3, and draw the distortion texture with the copy. Color is a struct, so the copy is independent. I could recompute the alpha inline, but a named local keeps it readable. A test should create an aura, pause, run several frames, and check that `aura.colour.A` is unchanged and still above zero.